Callers of the article-completion routine must always pass whether to load additional data, even though loading it is the usual case. The same goes for the private language check and the customer language ID. Common calls should be shorter and read more cleanly without changing existing behaviour.

Today CompleteArticleLoading(DbArticle[] articles, bool loadAdditionalData) requires the flag on every call, and the private CheckLanguage(tableName, item, systemLanguageID, customerLanguageID) requires a customer language ID. The existing call in this class already passes -1 to mean "skip the customer language" when skipCustomerLanguage is set. So -1 is the natural default for CheckLanguage, and true fits the common case for loadAdditionalData. I'm giving both parameters default values instead of adding overloads. That keeps one method body each, and every call that passes the argument explicitly behaves exactly as before.

Optional parameters on a public method are baked into calling assemblies at compile time. If another project calls CompleteArticleLoading, it does not have to be recompiled, because the method signature itself does not change. Other files probably get simplified to drop the explicit true; those places still need a check to confirm true was really what they passed. A test should show that calling CompleteArticleLoading without the flag behaves the same as passing true, and that a null or empty array still returns right away.